Closing the main window ends the process through Environment.Exit, so the app's normal shutdown cleanup never runs. After login, the login window is only hidden, and it stays alive for the life of the process. A failure while creating or patching the database is logged, and startup then continues as if nothing happened. A single unobserved background task exception also closes the logger for good. The wanted outcome: shutdown cleanup always runs, no login windows are left lingering, a broken database stops startup, and logging survives background task faults.

Today the main window's Closing handler checks that it is still desktop.MainWindow and then calls Environment.Exit(0) straight away. Environment.Exit skips the lifetime's shutdown path, so OnShutdownRequested is never reached and its cleanup is lost. I want the handler to call OnShutdownRequested itself, with a fresh ShutdownRequestedEventArgs, just before exiting. That means the method has to become internal, not private. The Closing handler that MainWindowViewModel sets up for a main window created after a re-login must do the same, reaching App through Application.Current. After login, the login window is found in desktop.Windows and hidden. Hiding keeps its view model and the LoginSuccess subscription alive, so I close it instead. The login window's own Closing handler exits only while that window is still MainWindow, and by then MainWindow has moved on, so closing it alone should not end the app. I still need to confirm that nothing later expects to find that hidden window.

The database initialization catch only logs, and startup goes on with a database it could not create or patch. Rethrowing after the log lets startup fail loudly instead. I should check that whatever calls it handles or surfaces the exception in a sensible way.

OnUnobservedTaskException calls Log.CloseAndFlush in a finally block, and CloseAndFlush leaves the logger disabled, so one stray background fault silences logging for the rest of a process that keeps running, since SetObserved stops escalation. I drop the CloseAndFlush there, keep the Fatal log and SetObserved, and adjust the comment in the unhandled handler to speak only of unhandled exceptions. Tests should pin down that closing the main window runs the shutdown cleanup, that no LoginWindow remains in desktop.Windows after login, and that logging still works after an unobserved task exception.